Importing tasks from an MS Project file currently gives the DURATION column in whole days (5, 2, 1, 0 for the sample tasks). It should give minutes of working time instead (2400, 960, 480, 0), so that the imported durations match the unit the rest of the import probably expects and are not stored off by a large factor.

Right now the task table built from the MS Project file holds durations as day counts, and the test asserts 5m, 2m, 1m and 0m. The new figures are exactly 480 times those: 2400, 960, 480 and 0. That points to an 8-hour working day in minutes. That is MS Project's own duration unit, and probably also what the later import steps use for durations. I would rather keep minutes in the table than convert to days early and convert back later. The early conversion throws away fractions of a day, and it ties the table to one day length. The value should stay a decimal, not an int, so that partial minutes or hours are not cut off.

The milestone must stay at 0. Everything that reads DURATION from this table and still assumes days needs a look, along with any display or grid that shows it. The test should pin the exact minute values for each row, so that both the unit and the 480-per-day factor are fixed. The other columns it checks, such as PREDECESSORS, RES_NAME and PERCENT_COMPLETED, keep their current expectations.